The project does not build. This part of the device-communication code calls the hex/decimal conversions through the CommonFunctionBO type name, as if they were static. The conversions are used as instance members elsewhere: the dashboard calls them through a CommonFunctionBO object, and the new CommonFunctionBO files call them directly. These type-qualified calls are therefore rejected. The code should call the conversions the same way the rest of the class does, so the project compiles again. Every address, frame and computed value sent to the devices must stay exactly as it is today.

Almost every method in this file builds a frame with SendCommand. Each one turns a two-character hex address into an int, through CommonFunctionBO.HexToDecimal, before sending. The addresses come from DeviceAddress, CSParentAddress, the literal "B0" or the first two characters of strdata. A few places also go back the other way with CommonFunctionBO.DecimalToHex. These are the comfort-sensor address, which is the controller address plus 96 sent tunnelled as "61" + "06C0", and the sensor key such as "0161CS". The IAQ input-mode mapping calls HexToDecimal(value) to choose between Outdoor_Air_Control, Building_Pressure_Control, Indoor_Air_Quality and None. SendCommand itself is already called without qualification, so this code probably lives inside CommonFunctionBO, as one part of a partial class.

The new CommonFunctionBO parts call HexToDecimal and DecimalToHex with no qualifier, including from an instance helper such as UnitAddress. DashBoardBO calls objCommonFunctionBO.HexToDecimal on an object. C# does not allow a static member to be reached through an instance reference, so that call means the conversions are instance methods. An instance method cannot be reached through the type name, so every CommonFunctionBO.HexToDecimal and CommonFunctionBO.DecimalToHex in this file is a compile error. That is the whole fault here.

The code offers two fixes. The first is to mark the conversions static so the type-qualified calls work. That would break DashBoardBO's call through objCommonFunctionBO and would go against how the new parts are written, so it moves the error somewhere else. The second is to call the conversions without qualification from inside the class, which matches SendCommand and the new parts. I am choosing the second. It is purely mechanical: each call keeps its argument, and the +96 offsets, literals and Substring positions are untouched. The frames on the wire should come out byte for byte the same.

The behaviour should stay the same across every path. The direct zone-link path and the tunnelled C0/70 path use the same address arithmetic. The key lookup in the device-polling loops still calls DecimalToHex(96 + HexToDecimal(...)). The IAQ comparisons still run the conversion several times, and since it has no side effects that is harmless. The tunnelled reply handling, which reads from the this.objReceiveCommandBO field, is not part of this fix and is not touched here. It may deserve its own look later, and I should not let this edit silently change it.

This file is not the only place to check. Other parts of CommonFunctionBO that are not part of this change, and any other callers in the project, still need a search for the type-qualified forms. Any that are left will fail the same way. I also need to confirm that no static method in this file calls the conversions. An unqualified instance call from a static context would still fail, so the build has to be clean across the whole project.

The build succeeding is the main thing to check. Beyond that, a test should fix the conversions at the values this file relies on. HexToDecimal("B0") must give 176. A controller at "01" must give 97, and DecimalToHex of that must give "61", so the sensor key reads "0161CS". The IAQ mapping should return None for "0" and "8", Indoor_Air_Quality for "1" through "4", Outdoor_Air_Control for "5" and "6", and Building_Pressure_Control for "7". If SendCommand can be captured, a check that the frames for a direct and a tunnelled zone-link read match today's frames would confirm that nothing on the wire moved.